In the Evil Wave run, picking the third event choice on the select block of the last map should lead on to the next map. With all maps passed, that should award the clearance prize, and confirming it should reset the run and return the player to the Evil Wave window. Today nothing in the test suite covers this path, so a break in it would go unnoticed. I want the clearance and reset flow covered end to end, reusing the route into the select event that the existing test already walks.

The existing select-event test builds its script inline: from the main interface it buys a ticket through the add button and the recharge confirm box, starts the run, takes the right-hand buy option, recruits two cards, starts the team, and clicks the building on tile_1_0. Then it asserts that EvilWaveSelectEvent is on top and the tile's tipSprite is visible. That route is exactly what a second test needs before it can choose an event, so copying the long click/wait list would duplicate it. I'll lift it into a static readonly string array next to the tests and have the existing test pass it to LoginTests.Script with just a trailing "show". That keeps its assertions unchanged.

The new test taps the third event button. The button is a cloned prefab, so I address it as EventButton(Clone)#2, on the assumption that the index is zero-based, and use tap rather than click, probably because the clones share a path. After a wait and a show I pin down what the server was told and what the client displays. The BlockActions form should carry ChooseId "3". The top message box should be EvilWaveClearance, and its award item count label should read "300". Checking the sent form makes sure the choice mapping is right. Checking the message box and label makes sure the client handles the map-cleared response and not just the next-map case.

Next the test clicks the clearance box's ok button. Exactly one Reset op should be sent, and the top window should go back to EvilWave. Using Assert.Single on session.Ops guards against a double reset from the button firing twice or from both the box and the window sending one. Returning to EvilWave rather than the map or the main interface is the visible sign that the run state was cleared.

This depends on the test server's canned responses for this scenario. The third choice has to report that all maps are passed with a 300 award, and the Reset op has to be handled. Those live in other files and still need a look, as does whether the client opens EvilWaveClearance and sends Reset at all. Both tests end by closing the session inside the using block, as the others in this file do.